Tapping a map point that has no type currently falls through the feature-panel logic. It should open no panel and only restore the point's selected image. Separately, a non-house point's distance should be recalculated from its parent only when it is the point currently selected on the map page, not for every point the method handles.

JudgeIfFeature branches on pinInfo.Type: "pin" gets the add panel, and other values lead to the view or edit panels. A point whose Type is null matches none of the specific cases and falls through to whatever default handling follows, which is probably wrong for an untyped point. I'm adding an early guard for a null Type that calls _mapBll.RevertSelectedPointImage and returns, so the highlighted marker goes back to normal and no panel slides up. An empty string is a different case and still goes through the normal path, which is worth checking.

Further down, every non-house point gets a fresh parent-based distance from _surveyBll.CalDistance. I'm narrowing that to the point whose Id matches bMapPage.curPoint. The null-conditional covers the case where nothing is selected, so no recalculation happens then. House points keep their stored distance as before. Tests should confirm that a null-type point opens no panel and reverts its image, and that a non-current point skips the parent lookup.